The language codes seeders use are inconsistent: some code uses short names for English, Polish and German, and other code uses full language names. Neither says which regional variant is meant. We want one naming scheme based on region-qualified locale identifiers, used everywhere. Every seeder should still produce the same English, Polish and German texts as before, so seeded asset-management rules keep their names and descriptions.

This seeder switches on context.UserLanguage and has cases for LanguageCode.EN, PL and DE. Each case fills transl1 through transl7 with the rule names and descriptions in that language. Other seeders refer to the same languages through a second set of names, such as LanguageCode.English, Polish and German. So the enum probably carries two aliases for each language, and neither alias says which region is meant. Once the enum moves to locale-style members, the three case labels here have to move with it. Otherwise the file stops compiling. I could keep the old aliases next to the new members, but then the duplication this cleanup is meant to remove would stay. So I'm retargeting every reference instead: this switch, the other switch expressions and equality checks, the local EN/PL/DE/ES variables, and the mapping in Translation_EN_PL_DE_ES_FR_VI_NL. Languages without a case keep whatever this switch already does for them. I'm only renaming labels here, not adding languages.

One thing still needs a look. If LanguageCode values are stored or sent anywhere by name rather than by number, renaming the members could break reading existing data. The underlying numeric values should stay the same. A test should seed with each of the three locales and check the exact rule texts. It should also check that a language with no translation here still gets the same fallback behaviour as before.